The flash-group measure code works, but its local variable and field names do not say what they hold. In the budget and last-year comparison, the value called "last year difference" is really the percentage against budget. The value called "last year value" is sometimes a last-year percentage. The field called "day hours" actually counts the hours elapsed in the month. Anyone reading or changing these calculations is likely to mix up columns. I want the names to match their meaning. The numbers produced, and the order of the output columns, must stay exactly as they are today.

The class builds rows of five values per measure. The comments already give the order: actual, budget, budget difference, budget percent, last-year percent. The constructor takes a week and year and resolves the week period with CultureHelper.GetWeekPeriod. It records today's day number, the days and hours in that month, and whether that month is the current one. It then stores ((_dayNumber - 1)*24) + the current hour in a field named _dayHours. The comment beside it shows that this is the hours elapsed in the month before the current hour, not hours in a day. The name is the main trap, because the month-to-date and run-rate paths divide and multiply by it next to _monthHours.

The three row builders have worse names. In the first one, which reads pre-computed "Diff $" and "Diff %" nodes, the budget node's percentage goes into diffLastYear. The last-year node's "Diff %" goes into lastYearValue, so that variable holds a percentage, not a value. In the two prorated builders, diffLastYear is again the budget percentage, computed as ((actual/bv) - 1)*100. diffLastYearPercent is the real last-year percentage. Each slot in the output array is correct only because the wrong names line up by accident. The short name bv for the budget value adds to the confusion.

I intend to rename and not restructure. The three builders share a lot of code, and I could merge them into one helper. That would change the control flow, and it would make it harder to confirm that nothing numeric moved. A pure rename can be checked by eye. I will use _monthHoursElapsed for the field and budgetValue for bv. I will use diffBudgetPercent for the budget percentage everywhere. In the first builder, the last-year percent becomes diffLastYearPercent, matching the name the other two builders already use for the fifth column. The local lastYearValue stays in the prorated builders, because there it really is the last-year amount. I will also rename datetimeWeek to weekPeriod and dateTime to now in the constructor, for the same reason.

The guards have to survive unchanged. The zero-budget and zero-last-year checks still return 0.00M rather than dividing. The run-rate scaling is still skipped for names containing "%" or "Avg", and when the elapsed hours are zero. The elapsed count is zero on the first day of the month at hour 0. At that point the month-to-date proration turns budget and last year into zero, and the run-rate path leaves actual unscaled. That behaviour stays as it is. Rounding to two places and the Unicode non-breaking-space node names ("Last\u00A0Year", "Diff\u00A0%") must not be touched while renaming.

Callers elsewhere in the workflow layer have similarly vague names, such as periods for "last twelve months" that are really last-year periods, and a misspelled singleton field. I will tidy them in the same pass. Anything that binds to a renamed public member, such as a StartDate property, still needs a look for references outside the compiled code.

A test should pin the exact five-element output for known inputs across all three builders. It should cover a non-zero budget, a zero budget, a missing last-year node, and a "%" measure that skips scaling. The hour-based proration depends on DateTime.Now, so a deterministic test probably has to avoid the current month or compute the expected elapsed hours from the same clock. The documented example is a 7200 budget in a 30-day month at day 11, 14:00, which prorates to 2540. It is a good anchor if the clock can be controlled.